Reading values from a JSON proxy is fragile. Decimal numbers are parsed using the machine's current culture, so on a system where the comma is the decimal separator a value like "1.5" is misread or rejected. Asking for an object or list at a path that doesn't exist crashes instead of returning something empty. Decimal reads should follow JSON's own number format on every machine, and missing objects or lists should come back empty rather than throwing.

GetDecimalValue currently gates on value.IsNumeric() and then calls decimal.Parse(value), which, as its own comment says, follows the current thread culture. JSON always writes a dot as the decimal separator, so under a culture that uses a comma the parse can go wrong or fail. I'd rather not patch IsNumeric, whose rules I'd still need to check. Instead I fold the check and the parse into one decimal.TryParse call with NumberStyles.Number and CultureInfo.InvariantCulture. That way the test and the conversion can't disagree, and a value that fails to parse still falls through to the existing zero result.

GetObjectValue and GetListValue call Emit() straight on whatever ObjectOf or ArrayOf returns. A missing path probably yields null, which means a NullReferenceException. I'll guard each one. A missing object becomes an empty JsonItem via its parameterless constructor, and a missing list becomes a JsonList built from "[]". Both stay detached copies, as the comments already promise. Tests should read "1.5" under a comma culture like de-DE and expect 1.5, expect zero for non-numeric text, and expect empty results for absent object and list paths.